The code that clears the cached menu after a state change sits inside a bare, purposeless nested block. The extra braces and indentation make this short step harder to read. Flatten it while keeping exactly the same cache-clearing behaviour.

After handling a state change, the method builds a Redis key from sytemKey() plus the request's formtype. It opens a RedisHelper in a using block and removes the key if ExistsKey reports it present. All of this is wrapped in an extra pair of braces that is not attached to any if, loop or using. The braces add a level of nesting and suggest a condition that does not exist. I will drop that anonymous block and move the key construction, the using block and the existence check up one level. The comment about formtype having to match the cached formtype stays directly above the key line.

Nothing else changes. The key is built the same way, the check still comes before the removal, and the helper is still disposed by the using block. The key variable's scope becomes the enclosing block. It is probably worth confirming that no other local named key is declared later in the same scope, since that would now clash. A test should pin down that after a state change for a given formtype, the cached entry under that formtype's key is gone. It should also pass when no entry was cached.